Every integration test fixture repeats the same bootstrap. Each one creates the app with a loader, registers data services against a fresh test database, applies pending scripts and logs in as admin. Each one also opens views by hand by wrapping them in a control container. The copies have already drifted: the reports fixture skips the image-service setup that the others do. I want the reports tests to start the app and open views the same way as the other suites, so that a setup fix lands once and applies to every fixture.

Right now ReportsTests.CreateEmployeeWithCalendarAndEvents builds its container by casting App.CreateNewApp to App. It then calls DataServices.Register with TestDatabase.Create("daldefen_i14_reports"), applies pending scripts and logs in with "admin"/"admin". Its Show helper sets presenter.View when it is null and then uses Activator to create a BaseControlContainer around the view and shows it. The event log, communication server and terminal fixtures repeat that same boilerplate. They also set ViewServicesCache.SystemImageService, which the reports fixture never does. The duplication is why they have drifted apart.

Since the other fixtures are moving onto a shared TestApp, I'll use it here too. TestApp.Start takes the database name and the loader, and I pass the existing _ld so the test keeps its handle on the Loader. In Show, the two lines that assign the view and show the container become TestApp.Open(presenter, view). The null-View guard stays, so a presenter is only attached once. RefreshView and the DataSource cast don't change. I could put a local helper on a base test class instead, but the other suites already call TestApp directly, so one helper is simpler. The imports for Dratara.Application, Infrastructure.Data and Presentation.WindowsForms.Core are no longer needed here, so I drop them.

One thing to watch: if TestApp.Start also sets the image service, the reports fixture picks up setup it didn't have before. That is probably harmless and maybe even fixes something. I still need to check that TestApp.Open assigns presenter.View before it shows the container, the same order as today. The existing report tests are the check: they should pass unchanged, with rows coming back through the view's DataSource.